When an i-Tube length is set and the line is calculated, the i-Tube length is taken off the top section, and the top section stays shorter afterwards. If the user recalculates, for example after turning the excursion option off and on again, the i-Tube is taken off a second time. The line gets shorter with each run, the launched length drifts, and a long enough i-Tube eventually triggers the "longer than the top section" error for no real reason. The entered sections should stay as the user set them, and the same inputs should always give the same line.

Today the calculation handler takes the i-Tube out of the suspended line by doing `SelectedSectionsList[0].Length -= localbuoy.Itube_length`. That changes the section object in place, and the same list backs what the user selected. `DividirTramosNasBoias` then walks `SelectedSectionsList` to split the sections at the buoy positions and build the point loads. `Frm_Graph.SectionsAndBuoyToReport` gets the same list. So the shortened length is right for one run, but it is not kept apart from the input.

The cause is the in-place subtraction. Nothing restores the length, so every later press of calculate, or anything that re-runs it, subtracts `Itube_length` again from an already shortened top section. The `<= 0` guard that shows "O i-Tube é mais longo que o tramo de topo." compares against that shrinking value, so after enough runs it fires falsely.

One option is to add the i-Tube length back at the end of the handler. That is fragile: the handler returns early in several places, including the error path itself, and any exception would leave the list corrupted. Instead I build a separate suspended line for each run from the entries in `lstbx_SelectedTramos`, resolving each one with `tramoRepository.FindTramo`. I set its first length to `SelectedSectionsList[0].Length - localbuoy.Itube_length` and leave `SelectedSectionsList[0]` untouched as the user's value. I still need to check that `FindTramo` hands back a fresh object and not the same instance `SelectedSectionsList` holds. If it returns a shared instance, the copy buys nothing and the bug remains.

Everything downstream that should see the line without the i-Tube has to get this suspended list. `DividirTramosNasBoias` takes the line as a parameter instead of reading `SelectedSectionsList` directly. Its loop bound, the section it reads, and the lookahead for the next section's `ConnWeightA` all use the parameter. The report and graph call receives the suspended list too, so the plotted and reported line matches what was calculated. The arrays of lengths, densities and colours already come from `SectionsListWithBuoys`, which is filled from the parameter, so they follow without further change.

Edge cases: the error check now tests the suspended copy, so an i-Tube longer than the top section is still rejected. It is rejected against the real entered length each time, never against a length shortened by earlier runs. When the i-Tube length is zero, the copy equals the input. The order of entries in `lstbx_SelectedTramos` has to match `SelectedSectionsList` for index 0 to be the same top section. That is probably true, since both describe the selection, but I should confirm it. Other places that use `SelectedSectionsList`, like the launched-length display, keep seeing the entered lengths. They should still be reviewed to confirm they don't rely on the old shortened value.

The test should set an i-Tube of 50 and calculate with distX 900 and distY 500, then read the launched length of 1450. After that it should toggle the excursion menu item off and on, press calculate again, and expect no dialog and the same 1450. That catches the double subtraction directly. It is also worth keeping the existing buoy tests passing, since the loads now come from a different list object with the same content.